The LES adapter plug-in (623) refers to the motor contract enums by its own member names. For the supply voltage it uses Voltage230, Voltage400, Voltage460 and Unknown. For the temperature sensor it uses KTY83110, KTY832xPTC and PT1000_2xPTC. The contracts have none of these names, so the adapter cannot compile against them. The names need to be accepted with the same underlying values.

The supply-voltage enum already carries alias members for other callers. NotDetermined and the Max400VAC/Max230VAC/Max460VAC names map onto SupplyVoltage400V, SupplyVoltage230V, SupplyVoltage460V and NotInialized. The sensor enum likewise has the motor wizard's (443) aliases, such as Pt1000Sensor and UnknownSensor. The LES adapter's names are simply missing. The same thing is happening across the other contract enums it touches, such as axis, safety, file format and addressing. I could map names inside the adapter instead, but every other consumer here gets equal-valued aliases on the contract enum. Following that pattern keeps values identical and needs no conversion code.

Each new member must point at an existing constant, not a new number. That way values serialized or compared elsewhere stay unchanged. Voltage230 maps to SupplyVoltage230V, Unknown to NotInialized, KTY83110 to Kty83110, KTY832xPTC to Kty83And2XPtc, and PT1000_2xPTC to Pt1000And2XPtc. Aliases make Enum.ToString ambiguous, but the existing aliases already have that effect. A test should assert that each alias equals its target's integer value.